The spell info window exposes a static visibility check and a public current-spell property that exist only so tests can peek at it. Remove that test-only surface, and let tests judge the window by what a player sees: its active state and its labels.

Right now GUISpellInfoWindow has a static IsVisible that checks `_instance` and `activeInHierarchy`. It also has a public Spell property with a private setter, and Show assigns it alongside NameLabel and DetailsLabel. As far as I can tell nothing in gameplay reads either member. The flow test is their only consumer. Show already writes the spell's name and details into the labels, so the spell is fully observable from the UI. I'll drop both members and the `_instance.Spell = spell` assignment. The rest of Show, which sets the labels and `_onClosed`, stays as it is.

The flow test then needs rewriting. It should check that `window.gameObject.activeSelf` is true and that NameLabel matches the widget's spell name. It should close the window by pressing the "Close" button through MenuScenes.Press instead of calling BTN_Close directly, then assert the window is no longer active. Going through the button also covers the button wiring. I'll apply the same principle elsewhere: TUIList.Items is probably test-only too, so the campaign test can read items with GetComponentsInChildren. Before removing any of these, I still need to grep for remaining callers.